The generated interop wrappers don't build against the current runtime bindings. Every ICall export class calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The binding now declares that slot as out, so these call sites fail to compile. The wrappers need to compile again, and native exceptions must still be rethrown as managed ones with no change in behaviour.

Each export method declares a local IntPtr for the exception, defaulted to zero. It passes that local to il2cpp_runtime_invoke together with the method-info pointer, IntPtr.Zero as the instance for a static call, and the argument array. The argument array is a stackalloc'd pair holding host and assemblyName for Register, and null for the parameterless UInt64 icall. Right after the call it hands the exception local to Il2CppException.RaiseExceptionIfNecessary, and where there is a result, that comes before any unboxing. The binding's last parameter is now out, so a ref argument at these call sites is a compile error. The fix is to pass the local with out instead of ref. I'm keeping the existing local and its default initialisation rather than switching to inline out declarations. That keeps the edit small and uniform across the many similar files. It also keeps the generated shape as it is, where the local is declared before the call, and leaves the variable names untouched: intPtr, exc and value in various files.

With out, the native side's contract that it writes null or an exception object is still not enforced by the compiler. The ordering of the rethrow before the unbox stays as is. Every export class with the same pattern needs this update, including LODICallExport, PlayerLoopICallExport and the XD SDK ones. A test should cover two cases. First, that a successful static call to the UInt64 icall returns its value. Second, that a native exception still surfaces as a managed throw.